The inventory-check and inventory-adjustment actions in this controller use local variable names that say nothing about what they hold. `_qty2` holds a date, not a quantity. `_qty` is an argument array, not quantities. `out__` tells the reader nothing at all. Anyone maintaining the stock-count flow has to trace each use to work out its meaning, and that invites mistakes. Please give these locals names that describe their contents. The behaviour must stay exactly the same: same queries, same view creation, same JSON results, same redirect or error responses.

In the inventory-check action, `_qty2` receives the text of `max(date_)` from `bills2`. The query is limited to `tr_type=7` in the requested branch, for ids between the LEAST and GREATEST of `f_inv_no` and `t_inv_no`. So it is the latest invoice date in the range, and the action returns it as JSON at the end. `_qty` is an object array. It holds the branch id, that date, both invoice numbers, the rounding setting from `get_web_conf2("round")`, and a sixth element that the query uses as the suffix of the `inv_check_v_` view. Its entries feed `create_inv_check_view` in the order 0, 2, 3, 1, and they feed the items_temp insert format string through indices 0, 4 and 5. The adjustment action has a flag, `out__`. It becomes true when `inv_adj_bill` returns nonzero for either the " <0 " pass or the " >0 " pass. It then decides between the redirect to the bills load page and the 500 response.

The names are the whole problem. "qty" suggests quantities, when one variable is a date string and the other is a bundle of view and query arguments. I plan to rename them to `last_inv_date`, `inv_check_args` and `adj_posted`. Each name says what the value means at the place it is read.

I could go further and replace the positional array with named locals or a small typed object. That would remove the index arithmetic, such as the 0, 2, 3, 1 ordering. It would also mean reworking the `string.Format` call and the view-creation call, and every reorder there risks swapping the branch id, an invoice number or the date. I want this step to be a pure rename with zero behavioural risk. So I keep the array and every index exactly as it is, and only change the identifier. A deeper restructuring can come later as its own step.

All three are locals inside their methods, so I need to replace every occurrence within each method body and nothing outside it. That covers the declaration, the array element, the view call, the format arguments, the JSON return, both assignments of the flag and the final `if`. It is worth a quick search of each method to make sure no stray reference to the old names remains. A missed one would fail to compile, or worse, bind to something else in scope. `Json(last_inv_date)` serializes the string value, so the local's name has no effect on the response body. Client code reading that response is unaffected.

A test should show that the inventory-check action returns the same date string for a given branch and invoice range. It should pin that the view is built with the same branch, from, to and date arguments. It should also cover the adjustment action: the redirect when either `inv_adj_bill` pass returns nonzero, and the 500 with the existing message when both return zero.